BroadcastLedBrightness accepts any int and quietly casts it to a byte, so out-of-range values get sent to the device or wrap around. It should reject values outside 0 to 100, as setting Brightness does, and leave the device untouched.

Right now BroadcastLedBrightness returns early if Control is null. Otherwise it casts value straight to byte, stores it on the LedBrightnessFeature, and sends the set command addressed to FUNCTION_ID_VIRTUAL_MASTER_GROUP. It never checks the range. So 101 goes out as-is, 256 wraps to 0, and -1 becomes 255. The doc comment presents this method as the broadcast twin of Brightness, which probably already enforces 0..100. I should confirm that and reuse its wording: an ArgumentOutOfRangeException on "value" saying "Brightness values are from 0 to 100".

The check has to come before the feature's Brightness is assigned and before SetFeature runs. That way a rejected value changes neither the stored feature state nor the device. I'll keep the Control null return first, so without a Control the call still does nothing, as the comment says. I'll also update the comment to mention the check. The test should broadcast 75, assert that BroadcastLedBrightness(101) throws, and then assert that the last B1 report still carries 75.